A325 bolts over 1 in get the wrong imperial pretension under AISC15. They receive the smaller AISC13-era value, when every edition from AISC14 on lists the larger one. That understates slip-critical strength. Pretension should depend only on whether the edition is AISC13 or later.

Pretension decides which A325 imperial value to use through isAISC. Today isAISC is true only when SteelCode equals AISC14 or AISC16. AISC15 falls through to the smaller, AISC13-style value, as the comment says it does for every code other than AISC14 and AISC16. The fix is a single ordered comparison, SteelCode >= ESteelCode.AISC14, which also covers any later edition without editing this line. I need to confirm the ESteelCode members are declared in edition order. If not, the comparison would misfire, and an explicit list including AISC15 would be the fallback. I'll also reword the comment to say "from AISC14 on".

A325 bolts up to 1 in and A490 values don't depend on the code, so they shouldn't change. A test should use a large A325 slip-critical bolt and check pretension 64 under AISC15 and 56 under AISC13.